When a cell's item has no open route, the check for an existing route around the cell's lower half gets the left and right edge segments wrong. A route that is already there goes unrecognised and is handled as missing. The lower-half route should be found whenever it is present.

In the `InCellRoutes.NoOpenRoute` branch, four `IPL_SegmentExistsInCell` calls must all fail before the code goes on to the `Deig` scan over `Results`. Those calls cover the lower half of the cell. The two bottom-edge checks, BottomCenter→BottomLeft and BottomRight→BottomCenter, both use `Directions.Left`, so that edge is read as one path heading right to left. The side checks do not fit that path. BottomLeft→Left is a vertical step but is tagged `Directions.Right`. The right side is given as BottomRight→Right with `Directions.Up`, which runs against the order of the rest of the walk. Probably neither side lookup ever matches a stored segment, so an existing route is missed.

I am fixing only these two calls and leaving the bottom-edge checks as they are. The left side becomes BottomLeft→Left with `Directions.Up`. The right side becomes Right→BottomRight, tagged `Directions.Right`, so the whole check reads as one walk: Right, BottomRight, BottomCenter, BottomLeft, Left. I still need to look at how `IPL_SegmentExistsInCell` matches the direction argument, to confirm `Directions.Right` is the value stored for that right-side segment. The same branch may also be written for other halves of the cell, and those copies deserve the same check. A test should build a cell holding exactly this lower-half route and assert it is detected. It should also assert that a cell with only one side segment is not detected as having the full route.